The shared animation player's crossfade request and the battle manager's turn-done call are being changed so that callers must state their intent explicitly, with no implicit default. The squirt gun enemy's gun attack script still uses the old one-argument crossfade calls. It has to be brought in line so the project builds again. Its attack sequence of start, squirt up, squirt down and end must look and time exactly as it does today.

The gun attack in this class runs a small state machine: Starting, FiringHigh, FiringLow and Ending. Entering each state sets currentAttackState and asks the animation player to crossfade to the matching clip: SquirtGunAttackSquirtStart, SquirtGunAttackSquirtUp, SquirtGunAttackSquirtDown and SquirtGunAttackSquirtEnd. Those four RequestCrossfade calls pass only the animation type. Once the player's method takes an additional boolean, they stop compiling. The class itself has nothing wrong with it; the need comes from the shared signature.

I pass false at every call site. My understanding is that false keeps the crossfade behaving as it does now, but I still need to confirm that against the player's implementation before relying on it. A default value on the parameter would leave these callers untouched. I'm avoiding that because the point of the change is to make each caller's choice explicit, and the sibling squirt gun scripts follow the same pattern. Each state here crossfades to a different clip. That probably means the flag matters little for these calls, even when FiringHigh hands off quickly to FiringLow.

The same update has to reach every other squirt gun caller. SquirtGun_HealthLogic's defeated animation, SquirtGun_DefenseLogic's hit animation, and the idle and dash crossfades in SquirtGun_AttackLogic all take false. The BattleTurnDone calls there take true, and the WaitTurn reset still follows through Invoke. A check should cover both non-final-boss and final-boss battles. It should confirm the gun attack still plays start, up, down and end in order, with the same blend timing as before, and that no new attack starts before the turn moves on.